The stage-play rescue test checks two unrelated things: that rescues heal the player without going above full, and that a lost civilian costs twenty. The civilian-loss check belongs with the tests of enemies and props met in play. This test should cover only the healing cap.

Right now RescuesHealUpToFullAndALostCivilianCostsTwenty starts Stage_A with seed 2. It waits ten seconds, checks that no Ai_people are left and checks that the display shows "100". It then spawns a Prefab_people at z 3, fires just above its position for 0.3 seconds, and expects "100" after 3.5 seconds and "80" one second later. That second half depends on shot placement, timing and the civilian's behaviour. A change to any of these breaks a test whose name claims it is about rescues. Civilians and the other stage objects are now being tested as they are spawned and met in play, so that is probably the better home for the penalty check. I still need to confirm it is actually covered there before dropping it here.

I'll rename the test to RescuesHealButNeverAboveFull and cut it off after the "100" check. What it must keep pinning is the healing cap. Once every rescue has left, health reads exactly "100", never more. The setup and seed stay the same so the rescue path itself is unchanged.